Wine and beer income are both booked under a beer-only money category, which misnames wine sales. The carried item types are also being grouped into categories. Guests should still pay correctly, with drinks booked as general drink income, and still get the right plate.

When a guest finishes eating, `Eating` loops over `ConsumedDishes`. For each dish it credits the price under `MoneyType.Beer` if the dish is Beer or Wine, and under Food otherwise. It then records the dish through `AddFoodMoney`. Beer is the wrong label for wine, so I am switching both drinks to a drink category. Any other places that still use the old beer value need a look so they rename along with it. Income challenges that read the money inventory by type will then see beer and wine together.

For a new order, the code builds `DeliverFood` with `(CarrieableItemType)dish + 100`. That is an enum cast. Carried item types are being regrouped into nested categories (Plate, Glass, WineGlass, Ingredients, Other), so the enum cast no longer fits. The convention stays the same: each plated food sits exactly 100 above its `Dish` value, in the Plate.Food range. I keep that offset rather than adding a lookup table, because the `Dish` enum documents it and `EmptyFryer` relies on it too. I pass `(int)dish + 100` and probably depend on a conversion from int into the item type, which I still need to confirm. A test should check that a wine order books drink income and that each food dish maps to its plate code.